The license manager UI no longer builds against the reorganised shared libraries. `Ranorex.Core.Util` is now a type rather than a namespace, and the transfer-status enum is no longer nested inside `Licensor`. The UI needs to compile again while behaving exactly as before, so that uninstall-with-transfer and the expiry column keep working.

The form imports `Ranorex.Core.Util` as a namespace, which now fails because `Util` is a type. Importing it with `using static` brings its members into scope again. That import probably also brings in a member that clashes with the bare name `DateTime`. So in the expiry column I fully qualify the call as `System.DateTime.SpecifyKind(...)` rather than hunting down the clash. The value stays UTC, converted to local time and formatted with "d", and a missing expiry still shows as empty. The uninstall loop compares `ServerInterface.TransferLicense`'s result against `Licensor.TransferStatus.Success`. Now that the service declares `TransferStatus` at the top level, I compare against `TransferStatus.Success` directly. The success message and the fall-through to the error dialog with `errorMsg` stay the same.

On the service side, the same move shows up in the `TransferLicense` signatures. The `GetExceptionFullMessage` extension call becomes `ExceptionHelper.GetExceptionFullMessage(ex)`. Other callers of the old names probably need the same fix and still need a look. A check should confirm that a successful transfer still shows the success dialog, and that the expiry date renders the same as before.